The rune preview panel shows stale or incomplete reward frames after it is hidden mid-build and shown again, or after its data is refreshed. Each show should start from a clean set of frames that matches the current rewards, with no leftover or half-built items.

Today the frame-building method returns early on one condition. Otherwise it rebuilds IDlist from the keys of mRuneRewardDic and builds, positions and fills frames in that key order. A comment there says objList and IDlist must keep the same order. It never clears what an earlier call created, though. The objList entries, itemObjDic and mButtonEvent probably still hold frames and handlers from the previous pass. OnHide destroys the "initEachBtn" timer, and its comment says unfinished frames are not resumed on the next show. So a second show can pile new frames on old ones, and IDlist can fall out of step with objList.

I will destroy each objList[i].obj, then clear objList, itemObjDic and mButtonEvent, all before IDlist is rebuilt. I considered resuming the stopped timer instead. Rebuilding from scratch is simpler and also covers changed reward data. The clearing goes after the early return, so that exit path leaves the existing state as it is. OnHide's comment then needs to say the next show rebuilds the frames. A test should hide the panel mid-build, show it again, and check one frame per reward key with no leftover buttons.